The real-time data ingestion passes `TicksPerSample` to `_dataStore.AddRawData` with an explicit `(long)` cast in two places. It adds noise and hides the actual types involved. These calls should read cleanly, with no change in what gets stored.

Two loops walk `dataChunk.ChannelInfo` and call `_dataStore.AddRawData(item.Key, item.Value.Data, TimeStamp, (long)TicksPerSample)`. One works on a single chunk, the other indexes `dataChunk[i]`. Both break out on `forceStop`. The cast is probably redundant because `TicksPerSample` is likely already a `long`. Before dropping it, I need to confirm that type and what `AddRawData` takes for its last parameter. If `TicksPerSample` is a floating-point or unsigned type, removing the cast would either fail to compile or pick a different overload, and then the stored timing would change. This is the same tidy-up of needless casts being done elsewhere: the `(List<EloadChannels>)null` argument and the `((int)19)`-style literals in the calibration code.

I'm leaving `TimeStamp`, the loop structure and the `forceStop` checks untouched, and I'm dropping the cast at both call sites so they stay consistent. A test should feed a chunk with a known `TicksPerSample` through both paths and check that the data store receives exactly that value for every channel. That pins down that nothing truncates or rounds it.